The main form no longer builds against the current plot panel and lamp libraries. The history reload, group order snapshot, plot panel construction and connection lamp colours still use the old API. The form should compile again and keep its behaviour.

In this file, project switching calls _historyPlot.ReloadConfigurationFromStorage(force: true) right after it resets the channel set and sets the state DB path. The same form's other parts pass skipDiskLoad: true to that reload, applyNow: false to UpdateGroupOrderSnapshot, and panelName: to the PlotPanelManager constructor. The lamp is set to CircleLamp.LampState.Green or Red. The libraries have probably dropped or renamed these options, so I will change each call to the current form: the plain reload, the plain snapshot update, instanceName:, and On or Error for the lamp. Comments that explain the old arguments go too, and so do the Melsec using directives, which the form probably no longer needs. In the pause code I also call FindMelsecUC without the this. qualifier. I still need to check whether it is static now or whether that is only style.

The main risk is in meaning, not the compiler. The force flag used to make a project switch reload from storage. I have to confirm that the parameterless reload still reads the newly set DB path, and does not return a cached configuration, once the path has changed. I also have to confirm that UpdateGroupOrderSnapshot without applyNow still only records the order and does not reorder the list again. A test should cover three things: switching projects loads the new project's channel checks and line colours, the group order stays as set on the list, and the lamp shows On when connected and Error when not.